The message box form only puts its text into the label when the form first loads. If a caller builds the dialog and then looks at or relies on the label before it is shown, the label is still empty or stale. Every initialization path, whichever button layout is used, should leave the label already showing the stored message as soon as initialization finishes, so the dialog's state is consistent before it is displayed.

Right now G_Msg is the only thing each F_BAS_MESSAGE_Init overload records about the text. lbMsg gets it solely in F_BAS_MESSAGE_Load, and the doc comment says exactly that. So between construction and first show, lbMsg does not reflect the message. The overloads store G_Mbb, set fontsize to 14f, call FN_MsgBoxBtn, and some then call FN_Custum_Msg with custom button captions. None of them touch lbMsg. I could move all text handling out of Load and into the Init paths. But Load may still do layout or sizing that depends on the text, so I'd rather keep Load as it is. The safer fix is to also assign lbMsg.Text = G_Msg at the end of every Init overload. There are five: the default OK one, the one-button custom, two-button, three-button, and the one taking M_Mbb. Assigning last means it runs after FN_MsgBoxBtn and FN_Custum_Msg, so nothing later in Init can overwrite it. Load setting it again is harmless because the value is the same.

Edge cases: G_Msg must already be assigned before the new line in each overload. I should confirm every overload sets it earlier rather than only G_Mbb. The doc comment on F_BAS_MESSAGE_Load needs updating to say the text now also arrives in each Init. A test should construct the form through each overload without showing it and check that lbMsg.Text equals the passed message. It should also check that the text is unchanged after the form is shown.